The SDK test suite has a test, CrashReportStaysWhenSubmissionFailsOffline, that asserts crash-submission behaviour the suite no longer wants to pin down. It should go. The crash-reporting tests should then cover only the behaviour that is still intended, so the suite stays trustworthy and does not fail on stale assumptions.

Right now CrashReportStaysWhenSubmissionFailsOffline writes a CrashReport.json into m_DataFolder with a timestamp and an internal message. It then initializes m_Sdk with no parameters and calls CrashReporting.Submit(). After one Update it expects the Error callback to fire with ValleMexRpc.RpcErrorCode.Error and the file to still exist. That bakes in two assumptions. The first is that an uninitialized or offline connection produces exactly that error code after a single Update. The second is that a failed submission leaves the report on disk. Since no other code file changes, the SDK behaviour itself stays put. The problem is that this test pins an expectation the suite shouldn't hold.

Rewriting the assertions would still tie the test to the offline RPC path, which looks fragile. So I'll drop the test entirely rather than adjust it. The neighbouring LoggedExceptionSavesACrashReportAndQuits stays as it is. It still covers saving a crash report, and I'll check that the m_DataFolder setup and teardown don't depend on the removed test.